The null-handling and numeric-check helpers in MqUtilsNET (IfNull, IfNullL, IsNumeric) can only be called as static methods with the value passed in. Callers want to call them directly on the value itself, fluently, for more readable data-access code.

Right now IfNull, IfNullL and IsNumeric are plain static methods. Callers have to wrap every value, such as IfNull(row["x"]), which nests badly in data-reading code. IfNull returns value.ToString() unless the value is null or DBNull. IsNumeric trims the input and tries to parse it as a double with the invariant culture. Marking the first parameter with this turns them into extension methods without changing their bodies. Existing static calls keep compiling, so I do not need wrapper overloads. That only works if the containing class is static and non-generic, which the existing static helpers suggest but I still need to confirm.

One edge case matters. Because the receiver is typed as object, IfNull and IfNullL show up on every type in IntelliSense. That is noisy, but it is what callers are asking for. A null receiver does not throw, because extension calls on null go straight into the method body. IfNull handles null explicitly and IsNumeric turns null into "". The sibling null-check method nearby may deserve the same treatment; I will look at it and at other files.

Tests should cover several things. Null.IfNull() and DBNull.Value.IfNull() should give whatever the null branch returns. "12".IsNumeric() and " -3.5 ".IsNumeric() should be true. ((string)null).IsNumeric() should be false. The old static call syntax should still compile.